The user notes listing returns every non-deleted note in UserNotes, no matter which user owns it, so each user sees everyone's notes. The listing should show only the notes that belong to the requested user, still newest first and paged.

Right now the query behind the notes list filters only on Deleted=0 and orders by NoteDate desc. It never looks at UserId, even though the method has a UserId in scope. Every caller therefore gets all users' notes, paged by PageIndex and Application.MaxRowCount. The fix is to add a UserId condition to the WHERE clause, next to the Deleted filter. I'll pass the value through SqlOption.AddParameter, the same way the SqlOption object already in the using block is meant to be used, rather than joining the raw id into the SQL text. Paging and ordering stay as they are.

I should check where UserId comes from. Probably it's a method parameter, and callers need a look to confirm they pass the intended user and not some default. SaveNote presumably writes UserId already, but that needs checking so saved notes match this filter. A test should create notes for two users, some of them deleted, and assert that the list holds only that user's non-deleted notes, in NoteDate descending order.